The profile settings form behaves wrongly in two ways. Changing only the category checkbox, or only the category name, does not request an overwrite sync, so the category change never reaches existing items. And when the profile file cannot be written, Save still shows "Success". A category change alone should trigger an overwrite sync, and a failed save should report "Failed".

In SaveButton_Click, the check that sets enforceOverwriteSync[workingID] joins its two comparisons with &&. It fires only when both b4SetCategory differs from SetCategory.Checked and b4SetCategoryName differs from CategortName.Text. Toggling the checkbox while keeping the name falls through, so no overwrite is requested. Each difference should be enough on its own, so the condition should use ||. The second problem is in the save step. UTL_save_user_file's result only gates the restart block, and the method then reaches the unconditional "Success" message. I'll keep that result in a local, initialised to true so the reset path is unchanged. The later list-label update still runs as before. Just before "Success" the method should show "Failed" and return. Returning early also leaves the Save button state alone, which seems right after a failure.

The tests need two cases. The first checks the checkbox only and clicks Save, then asserts that enforceOverwriteSync[Id] is true. The second makes the profile path a directory so the write fails, then asserts that the dialog text is "Failed".